In WalkSystem, the two turning-rate constants are called RotationSpeed and RotationSpeed2. The names do not say which one applies to AI heroes and which to other units, so readers have to trace the branches to find out. They should be named for the walker they govern, and movement and rotation behaviour must stay exactly as it is.

The rotation step in Execute picks a slerp weight based on the walker type. In the AI-hero branch it uses RotationSpeed (960°/s), which the existing comment already describes. That value is not clamped, and the comment notes that Slerp clamps it to 1. The other branch uses RotationSpeed2 (1200°/s) and wraps the result in Mathf.Clamp01. Both branches return 1.0 when deltaAngle is zero. The trailing "2" tells nothing about which walkers use the faster rate. That makes tuning error-prone, because someone could change the AI-hero value while meaning to adjust ordinary units.

I'll rename them AiHeroRotationSpeed and UnitRotationSpeed, matching how the branch already splits. I'll keep them as separate private consts rather than merging them or moving them into config, since only the naming is the problem. The values, the clamping difference and the zero-angle guard all stay untouched. The fields are private, so only the two uses inside this method need updating, though a quick search is worth doing in case anything else refers to the old names. Behaviour is unchanged, so existing rotation behaviour should hold and no new test is needed.